PortPlanningModules has both CrewLineup and CrewLineUp, the same module under two spellings, but they are separate members with different numbers and different metadata. Code that uses one spelling does not match code that uses the other. Both spellings should mean the same module, with the same value, name and key, and every other member should keep its current number.

Today CrewLineUp is an ordinary member with no explicit number. It takes the next value after CrewChanges and has no EnumValueData, so its name and key lookups do not match CrewLineup's. I will make CrewLineUp an alias whose value is CrewLineup, as the Crew and GrossPayroll enums do for OffShore, OnBoard, PENDING and DEDUCTION. I will also give it the same attribute, Name and KeyValue "CrewLineup", so that any attribute lookup through either spelling returns the same data. Deleting CrewLineUp would break callers that still use that spelling, and mapping one to the other at the call sites would spread the fix across the code.

The catch is the numbering. Defects and every member after it are numbered implicitly, each one more than the member before. Once CrewLineUp shares CrewLineup's value, all of them would shift. So I am pinning Defects to 14. I still need to confirm that 14 is the number Defects has today.

Two values now coincide, so ToString or GetName may return either spelling. A switch with a case for each spelling will no longer compile, and a dictionary keyed by both will throw, so callers still need a look.

Tests should pin down:
- CrewLineUp equals CrewLineup.
- Defects is 14, and the members after it keep their numbers.
- The attribute read through CrewLineUp gives "CrewLineup" for both Name and KeyValue.